The rule tables in the stage creator classes, such as the hedge trimmer stage, are hard to read. Every entry in these int arrays carries an explicit cast like (int), (ushort) or (byte), even though each value is a small literal that already fits in an int. The casts make every row two or three times wider, hide the actual numbers, and suggest that the element types matter when they do not. I'd like these tables written as plain integer literals across the stage creators. The stored values, element counts and loading behaviour must stay exactly the same.

Right now the hedge trimmer creator builds lPer0 as an int[] where every literal is wrapped in a cast. Rows mostly follow the pattern (int),(int),(int),(ushort),(byte),(ushort), and the trailing three-value continuation rows follow (ushort),(byte),(ushort). The array is then passed to RouteManager.mRouteManager.loadRuleTableL with lPer0.Length / 6 as the row count. Because the array is int[], every ushort and byte value is widened back to int as soon as it is stored, so the casts only document an intended field width. They do nothing at runtime.

The problem is readability and maintenance. Anyone changing a rule has to look past a dozen cast keywords to find the numbers that matter, such as 102, 23 and 110. The casts also mislead. A (byte) cast looks like a real constraint, and in some of the tables a final field is cast to (int) while the same field elsewhere is cast to (ushort), for example the large arc-death ids in the butcher roulette and drill kit tables. That inconsistency suggests the last column has a meaningful type, when in the array it is just an int like everything else.

The one case where removing a cast changes behaviour is a narrowing cast that truncates. unchecked((byte)300) would store 44, and dropping the cast would store 300. So before I strip anything I check every value under a (byte) cast. In the hedge trimmer table they are 23, 3, 19, 25, 31, 13, 5 and 6, all well under 256. The (ushort) values reach at most 1024 in the tables I am touching, far below 65535. The (int)-cast values such as 230505 and 89963 are already ints. Every literal keeps its value, so the array contents stay identical. I could have kept the casts for documentation, or switched to a typed struct per rule. But the loader takes a flat int[], and a restructure would be a much larger change than the cleanup that is asked for. Column meaning is better carried by the existing trailing comments.

The row layout must survive exactly. The continuation rows with three values stay three values, and no element is added or lost, so lPer0.Length / 6 produces the same row count as before. Comments at the ends of rows, like "//Button pressed, open blocks" and "//Time out, close", stay attached to the same rows, and the tab and comment spacing can stay as it is. I also keep the last element without a trailing comma, as it is now.

The same pattern appears in the other stage creators: traffic jam, crossroad, butcher roulette and drill kit. Those tables get the same treatment, with the same range check on each narrowing cast. Those tables include the 1024 values under (ushort) casts, and the drill kit's 350, which fit easily. Other creators that follow this pattern should probably be cleaned the same way, but each one still needs a look to confirm that no out-of-range narrowing cast is quietly altering a value. If one is, that value cannot be converted mechanically.

A test should build each creator's rule array before and after and check that the two match element for element, including Length and Length / 6. A simpler version records the expected int sequences and asserts equality. Beyond that, loading each stage and confirming the same rules register through loadRuleTableL is a useful smoke check, but the element-wise comparison is what actually guards the change.